Flexural strength of cold-formed lipped channels comes out too low in some cases. Under AISI B2.3, a web under stress gradient should take b2 = be/2 when the ratio ho/bo is 4 or less. The out-to-out sizes used for that ratio are wrong, so a section that truly sits just under 4 can be treated as over it, and its web effective width gets cut. Members near the limit are then underrated. The section strength should follow the true out-to-out web and flange sizes.

In the effective section calculator, each segment gets a small set of points for its out-to-out measurement: points[1] and points[2] are its own ends, and points[3] should be the far point of the neighbour at the end being extended. The check on whether seg.EndPoint equals segmentR.StartPoint correctly works out which end joins the right neighbour. But both branches then read the point from segmentL. So both ends of every segment are measured against the previous neighbour, and the right-hand neighbour is never used.

For an 8.15 x 2 lipped channel at t = 0.06, this gives out-to-out sizes of about 8.18 and 2.03, a ratio of about 4.03. The true sizes are 8.21 and 2.06, a ratio of about 3.99. That small slip crosses the ho/bo limit of 4, so the web loses the b2 = be/2 case and its effective width is reduced. The fix is to read segmentR's EndPoint or StartPoint in the two branches, matching the condition that already tests segmentR. I am keeping the existing branch logic rather than reworking how neighbours are found, because the condition itself is right and only the source segment is wrong. Sections far from the limit should probably see little change. The degenerate-segment path that returns zero is left as it is.

To test this, the LippedChannel helper needs optional depth and flange width, with defaults of 8.0 and 2.5 so existing tests keep the same section. The new test builds an 8.15 x 2 section at t = 0.06 under the 2004 LRFD code, with Mr = 10 and a 10.0 length. It asserts the first PhiMnSectionStrengthr capacity to four places, at 84.7208. This section is chosen so the ratio straddles 4 and would reveal the wrong neighbour.